UIArray, the managed proxy for the native UI collection, lets callers add IObjectUI elements, but there is no way to read one back by position. The native class has an indexer, and its method handle is already resolved in the static constructor, yet nothing on the managed side exposes it. Code holding a UIArray therefore cannot fetch the element at a given index. Managed callers need to read an element with ordinary indexer syntax, get null back for an empty slot, and see native exceptions surface as usual.

Right now the static constructor of UIArray looks up NativeMethodInfoPtr_get_Item_Public_Virtual_Final_New_get_IObjectUI_Int32_0 by token, and a comment next to it says that no managed accessor in the class calls it. The class does expose Add, which calls through il2cpp_runtime_invoke, so writing to the collection works but reading from it does not. The pointer is already stored, so the gap is only the managed member that uses it.

I plan to add a read-only `this[int index]` indexer that follows the same invoke pattern as Add. It takes a single stackalloc'd argument slot that points at the index value, calls il2cpp_runtime_invoke on the non-null native this pointer, passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary, and then wraps the result. A null native result becomes a managed null, and anything else goes through Il2CppObjectPool.Get<IObjectUI>. I am choosing an indexer over a named Get method because the native member is a get_Item accessor, so the managed shape should match it. I am leaving out a setter because the class looks up only get_Item. The outdated comment about the pointer going unused also needs to be deleted.

Turning the pointer into IObjectUI depends on the concrete element types implementing that interface. LuaObjectUI now declares IObjectUI alongside this work. An out-of-range index is left to the native side, and the native exception should reach the caller through the raise helper. A test should add an element and read it back by index, check that an empty slot returns null, and check that a bad index raises rather than crashing.